The test harness for the UI answers every modal dialog with a queued DialogResult, or OK, and records its title and text. A test cannot reach inside a dialog before it closes. It cannot type into an InputBox's text field, and it cannot read what a print window shows. That means the Print path of Build, with its optional header-line prompt and its print preview, cannot be tested properly. Tests need a way to inspect or fill in each modal dialog before it is answered, and that includes any dialogs it opens in turn.

Today AnswerDialogs runs from a timer tick on the STA thread. It walks Application.OpenForms, and for each visible modal form it logs "Text: DialogText" to Dialogs, then sets DialogResult from Answers, falling back to OK. Nothing gives a test the Form object itself. I will add a settable OnDialog action that is called with the form just before its DialogResult is set, so a test can read controls or write into the InputBox's TextBox. Run will clear it afterwards, as it already clears Answers, so one test's handler cannot leak into the next.

The difficulty is nesting. Inside OnDialog a test might click something that opens another modal dialog, which would block inside the handler. The existing timer is the one currently executing a tick, and WinForms timer ticks do not re-enter while a tick is still running. So while OnDialog runs I start a fresh Timer with the same handler and dispose it afterwards. That inner pass would find the outer form again, since it is still modal and visible. To stop it from answering that form, I keep a Busy list and skip any form in it. The outer form goes into Busy before the call and comes out after it.

One edge case: the outer form is logged before OnDialog runs, so the dialogs it opens are logged after it. Tests should confirm that a print window's text and an InputBox entry get through, that the recorded order holds, and that Answers still feed the dialogs.